Two string helpers give wrong results. Incrementing a code with text after its number loses that text: "12CD" should become "13CD" and "2024-001" should become "2024-002". Removing special characters leaves a lone pipe or backslash in place, so "a|b\c" should become "abc". These helpers normalise and sequence identifiers, so the current output is silently wrong.

The increment routine takes the first run of digits with a plain Regex.Match. It bumps that run, pads it with zeros to its old width and returns texto plus the new number. Anything after the digits is dropped, so "12CD" comes back as "13". When a value has more than one digit run, such as "2024-001", the first run is the one found, but the sequence is the last one. My fix is to search with RegexOptions.RightToLeft so the last run is taken, then append the rest of the string, value.Substring(texto.Length + numero.Length). That slice is only correct if texto is exactly the text before the matched number, so I need to check how texto and the quantidade guard are computed. The guard must still let "2024-001" through and still return null for "A1B2". The existing cases "ABC009", "099", "abc" and "az" need to keep passing, and I'll add tests for "12CD" and "2024-001".

In RemoverCaracteresEspeciais the default list mixes escaped entries like @"\." with literal ones like @"." and @"/". The pipe and backslash only have their escaped forms @"\|" and @"\\". How the loop applies each entry still needs a look, but the existing pairs suggest the escaped form alone does not remove the bare character. I'll add the literal @"|" and @"\" next to their escaped forms to follow that pattern. A test that @"a|b\c" becomes "abc" pins this down, and the existing assertions should stay green.